The helpers on UtilityIFC.Options that the IFC entity classes use to split an entity definition into fields, read one reference, read a list of references, and write a reference back out have opaque names such as hfp, hfs, hfh and hft. Nobody can tell what a call does without jumping to its definition, and that makes the parse and STPData code in every entity hard to review. The request is to give these helpers descriptive names and update every caller so that the entity code reads plainly. Parsing and output must stay exactly as they are.

In this file, StructuralCurveLoadItem and StructuralCurveLoadWithIds build themselves by calling hfp on the raw definition string to get a List<string> of fields. StructuralCurveLoadWithIds then reads LoadIndex with hfs and LoadIds with hfh. Its STPData writes LoadIndex, then LoadIds[0], then the rest of LoadIds, each through hft, with ResourceStrings separators in between. The behaviour is fine. The problem is that the names say nothing. From the call sites alone I can infer split-into-fields, parse one reference, parse a list of references, and format one reference value. So I rename them Split, ParseRefValue, ParseRefs and FormatRefValue.

I could wrap each old name in a descriptive alias and migrate callers gradually. I would rather do a plain rename across the whole project. ArithmeticOperation, IfcStyledItem, IfcMaterialProfileSet and probably many more entities call the same helpers, and two sets of names would keep the confusion alive. hfq and hfr on IfcStyledItem.Name get the same treatment as Encode and Decode, and doc comments that mention the old names need updating too. Because this is a rename and nothing more, the separator string IDs and the field order stay exactly as they are. I also keep the known edge case here: STPData reads LoadIds[0] without a guard, so an empty id list still throws, as the existing comment says. I won't change that in a rename.

For tests, I want round-trip checks on a few entities, StructuralCurveLoadWithIds among them. A test should parse a sample definition and check that LoadIndex and LoadIds come out the same. It should then confirm that the STPData output is byte-identical to the output before the rename. A full build will catch any call sites I miss.